The description text for the "as player" condition action can be wrong or can throw. It takes its condition from whichever sibling object comes just before it, instead of from the action's own condition. It should describe its own configured condition, so that labels are correct wherever the object sits in the hierarchy.

Right now Describe walks up to state.self.transform.parent, takes the child at GetSiblingIndex() - 1, and reads invert and parameter from that object's AIConditionBase. This has three problems. If the object is the first child, it asks for index -1. If the previous sibling has no AIConditionBase, the lookup comes back null and the access fails. Even when it works, it is describing some other object's condition, not the condition field this action holds. The existing comment admits the sibling dependency. I'll read this.condition directly instead. The text keeps the same shape: "If ", then "NOT " only when invert is set, then "player ", the parameter, and " then <...>".

One edge case remains. If the condition field is unassigned, the new code throws as well, so I need to check how condition gets populated. Successful probably already relies on it. A test should build the action with a condition, place it as the first child, and check both the inverted and non-inverted strings.